The code that reads and writes Outlook's mail-editor settings in the registry is hard to follow. In every getter and setter, the value read from the registry lands in a local named `nn`, whether it holds the combined editor preference or the use-Word-mail flag. A reader can't tell which setting a block is working on without tracing back to the registry read. I want these locals to say what they hold. Nothing else about reading, parsing or writing the settings should change. Similar opaque locals elsewhere in the add-in are getting the same treatment.

Each of these properties opens `outlookMailOptionsKey` and reads either `EditorPreferenceValue` or `UseWordMailValue` through `Convert.ToInt32` into a local called `nn`. For the editor preference, `nn` is split by `ParseEditorPreference` into an editor half and a format half. The Word-editor getter returns whether the editor is 1. Its setter keeps the stored format and changes only the editor. The format getter casts the format half. The format setter keeps the editor and writes back through `CombineEditorPreference`. For the use-Word-mail flag, the getter returns `nn == 1`, and the setter also reads `nn` before branching on `value`. A comment notes that a missing value converts to 0.

The only problem is naming. The same meaningless name holds two different registry values, so reviewing the setters means cross-checking which constant fed the read. I'll name the local after its source: `editorPreference` where it comes from `EditorPreferenceValue` and `useWordMail` where it comes from `UseWordMailValue`. The repeated read-then-parse blocks invite pulling the editor-preference read into a shared helper. I'm not doing that here. It would change the shape of the try/finally blocks around the key. Keeping this to a rename leaves behaviour identical and makes the review trivial.

The rename has to be complete within each scope. In the use-Word-mail setter, `nn` is read before the `if (value)` branch, so I need to check whether either branch uses it and rename those uses too. Otherwise the code won't compile. It probably would fail loudly rather than silently, but I'll still look. The new names don't collide with the `EditorPreferenceValue` or `UseWordMailValue` constants, since they differ in case and suffix, or with the setter's implicit `value`. I'll also check for comments that mention `nn`. The same cleanup runs in other files: `k1` to `k3` become `addinKey`, `formsKey` and `excludedFoldersKey`, and `z` becomes `inspectorWindowHandle`. The naming style should match across them.

Since nothing observable should change, any tests should pin down the existing behaviour so the rename can be checked against it. A missing editor preference reads as the non-Word editor. A stored editor half of 1 reads as Word. Setting the editor leaves the stored format untouched, and setting the format leaves the stored editor untouched. The use-Word-mail getter returns true only when the stored value is 1.